Teleporting from a SLURL with fractional coordinates breaks on machines whose culture uses a comma as the decimal separator. A value like 130.25 is misread there, so the avatar can land in the wrong spot. Links always write decimals with a dot, so parsing must ignore the machine's culture.

Today the SLURL parser reads x, y and z with a plain float.TryParse, so it uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "130.25" comes back as the wrong number or fails. When TryParse fails, the out value is set to 0, not left at the 128 default. SLURLs are culture-free text, so the fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse call. I keep TryParse instead of switching to float.Parse so that a malformed coordinate still falls to 0 rather than throwing. The comment should explain why the invariant culture is used.

In the existing teleport test I set CurrentCulture to de-DE and teleport to Test Harbor at 130.25/127.75/22.5. The message should show (130, 128, 23), which checks both that the decimals are read and that the position is rounded for display.